The highway gameplay manager and a few related gameplay scripts are full of casts that do nothing. Generic `GetComponent<T>()` calls are followed by `as T`, `transform` is cast back to `Transform`, and plain integer or float values are wrapped in numeric casts they do not need. There is also a stray double semicolon. This noise makes the code harder to read, hides the few casts that really matter, and triggers IDE hints. Please remove the redundant casts so the code reads cleanly. Gameplay behaviour must stay exactly the same: earnings, fuel, repair and checkpoint spawning.

In this manager, almost every component lookup is written as `GetComponent<X>() as X` or `GetComponentInChildren<X>() as X`. That covers `redText`, `vdmPlayer`, `mainCam`, `oc`, `vcc`, the `EVP.VehicleController` in `AssignData`, the `TrafficCarController` lookups, `PowerUpVoxel` and the `Rigidbody` used for the explosion. The generic overloads already return `X`, so the `as` does nothing. The same goes for `b.transform as Transform`, `t.transform as Transform` and `g.transform as Transform` in the reposition loops, and for `centerOfMass as Transform` in the two crash routines. That field is probably declared as `Transform` already, since the cast would not make sense otherwise, but I will confirm that when it compiles. The `AddComponent<OrbitCamera>() as OrbitCamera` branch is the same case.

The arithmetic casts need a closer look, because a numeric cast can change the result where an `as` cannot. In `earningFactor = (float)(difficultyValue - 2) / 10f + mod`, the divisor is the float literal `10f`. The integer difference is promoted to float either way, so dropping the explicit `(float)` gives the same value for every difficulty. In `FuelPowerUp`, `(int)...coinValue` is only redundant if `coinValue` is already an integer. `RepairPowerUp` subtracts the same field from `destroyedChunks`, which suggests it is an int, but I still need to check its declaration. If it were a float, removing the cast would either fail to compile or quietly change the fuel arithmetic.

One cast has to stay. In the checkpoint spawn, `Instantiate(checkPointPrefab, ...)` goes through the overload that returns `Object`, so `as GameObject` is doing real work there. What I can drop is the temporary `g`, assigning the result straight to `spawnedCheckpoint`. I considered switching to the generic `Instantiate` instead. But that would depend on how `checkPointPrefab` is declared, which I would need to check, and I want this pass to stay purely cosmetic. So I keep the cast and just inline the assignment.

The same cleanup applies to the other scripts that change alongside this one. Those are the `(int)0` in the voxel arena manager, the `(int)(... / 2)` on integer divisions in the enemy voxel classes, the `(float)rand` passed to `WaitForSeconds`, the `FindObjectOfType<...>() as ...` singleton lookup, and the doubled semicolon in the high score reader. In the integer-division cases, the operands look integral, so the division already truncates and the `(int)` adds nothing. That is worth confirming against the field types as well. The implicit int-to-float conversion for `WaitForSeconds` is lossless for the small random values involved.

For edge cases, `as` yields null on a type mismatch, whereas the unwrapped expression would simply be the typed value. Since the static types already match, there is no case where the old code produced null and the new code does not. Unity's overloaded null checks, such as `if(mainCam.transform.parent.GetComponent<OrbitCamera>())`, are untouched. Nothing here changes which components are found or which branch runs.

There is no logic change to test directly. The main check is that the project compiles cleanly, including `FuelPowerUp` with the real `coinValue` type. Beyond that, a quick play-through should pin down that `earningFactor` comes out the same at each difficulty and that fuel still clamps at `startingPlayerFuel` after a pickup. Repair should still floor `destroyedChunks` correctly, and a single checkpoint should still spawn and be tracked in `spawnedCheckpoint`.